The UI test for a driver's properties dialogs covers presence and wall switch but never checks the absence device. Absence cannot be placed from the side menu; it only shows up on the whiteboard when the driver's group 1 configuration has the absence bit set. Lower level and dim level edits on it need a test that confirms they are saved and read back.

The test already places devices from the side menu, edits their properties, saves, reopens and checks values, as it does for presence with target, dimLvl and dimTime. Absence has no side-menu entry, so Place can't be used. Instead I set register 8503 on device 0 to 00020000 through Query, open the driver with OpenDriver, and then look up the absence button on the board through Vm(page).WhiteBoardBtns by deviceType. The register has to go back to 00000000 whatever happens, so I put the reset in a finally block and assert "OK" on both queries. Otherwise the wall switch section that comes after, and any later test, would start from a changed configuration.

On the absence dialog I type 12 into "Lower level (%)" and pick 45 on the "Dim Level (%)" slider, then Save. I reopen the dialog and check that both read back as "12" and "45", then close it with Cancel so nothing else gets written. That pins down round-tripping for both a text entry and a slider on a device that only the firmware configuration puts on the board.